The test helper that finds and clicks the output's screen on the video wall graph fails when the wall already shows a split. Then several shapes have an output channel, and the helper's single-match lookup throws. It should reliably pick the output's own screen.

Right now the helper waits for the graph control to hold 4 shapes. It then casts them to VideoWallPlay.ScreenShape and calls Single on the one whose Screen.OutputChannel is non-null. That only works if exactly one screen has an output channel. When the wall is already split, the child screens of the split probably carry the output channel as well. Single then sees more than one match and throws, so the test fails or flickers depending on the wall's starting state.

Filtering out child screens seems simplest. I take a snapshot of the shapes and keep only the shape with an output channel that no other shape lists in its ChildScreens. That is the top-level screen, and it still has to be unique, so Single keeps catching real mistakes. I don't want to reset the wall's state before the lookup, since that would change what the test is exercising. The lookup stays inside App.Run so the shapes are read on the UI thread.